Some sensors give answers about themselves that do not agree with their own codes or inputs. A calibration with two identical points yields no real gain, yet it can be accepted instead of refused. ExTemp's calibration record should name field of view 3 as close focus, as its field-of-view list does. On PyroUSB 5.1, asking for fields of view with no arguments should work, and its listed temperature range should match RangeMin and RangeMax. These answers should agree so that users can trust what the tool reports.

Each calibration routine computes a gain as a ratio whose denominator is the difference between the high and low voltage readings. When the two calibration points are identical, that difference is zero. The code comments already say that a nonzero top over a zero difference gives infinity, which the "greater than 2" check rejects as too high. If the top is also zero, the result is NaN. Every comparison with NaN is false, so it passes both the high and low gain checks and gets accepted. My fix is to test for NaN right after each gain calculation and return CalibrationOutOfRange. I am not tightening the voltage checks earlier in each routine, because the NaN test fixes the actual hole in every variant. It also keeps the infinite case reported as GainHigh, as it is now. The test calls the PyroMini Calibrate command with two equal points and kO set to 1, and expects CalibrationOutOfRange.

GetFOVs and GetFixedTemperatureRanges only treat a null args as "use the device's own type." Calling Command("GetFOVs") with nothing after the name most likely arrives as an empty array, and then reading args[0] throws. So an empty array needs to count the same as null. For SenType 23, the fixed range list gives 45 to 300. That probably does not match the device's real range, so I am changing it to 200 to 1650.

ExTemp's calibration record needs to print close focus for SenFOV 3, to match its own list. I will check where that code is built. The test for that part sets register 2 so SenFOV reads 3 and looks for ",CF," in GetCalRecord. For PyroUSB it checks for exactly one field of view with no arguments. It then checks that the single range from GetTemperatureRanges, called with null, equals RangeMin and RangeMax.